Several model source files carry `using` directives for namespaces they no longer reference, such as JSON serialization, property-descriptor helpers and change-set types. This clutters the headers, hides the real dependencies and produces analyzer noise. The imports should list only what each file actually uses, with no change in behavior.

This file imports `ServiceStudio.JsonSerialization`, `ServiceStudio.Model.PropertyDescriptors.Helpers` and `ServiceStudio.Repository.ChangeSets.Changes`. As far as I can tell, nothing in its body uses them any more. The same kind of leftovers sit in the sibling model files. I'm cleaning them up together and marking some classes `partial` in those files, which probably lets their code be split across files. Here I only drop the three directives. The remaining namespace imports stay as they are, even though `using ServiceStudio.Model;` is redundant inside `namespace ServiceStudio.Model`.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing its import would cause a compile error, or, less likely, make an overload bind to a different method. So I still need to check the file for such calls before relying on a clean build. A successful compile with no new warnings is the test. Behavior should not change, so existing tests should pass unmodified.